The warranty document model in the Tendering models is an empty shell. It carries no document data, so warranty documents cannot be bound or shown. It should carry each document's id, name and description, as the other tendering models carry their own fields.

Right now WarrantyDocumentModel derives from MVCModelBase and declares nothing. Any view or controller that needs a warranty document's identifier, name or description has nowhere to read or write it. The sibling models being filled in alongside it all follow the same value-node pattern. ContractUserApprovalModel and ResponsibleForPaymentAuthorizationModel, for example, create each node in the constructor, register it with AddChildNode, and expose it as a virtual property with a protected setter. I follow that pattern, not plain CLR properties, so the tree-model binding and serialization treat these fields like every other model.

DocumentId is an Int64ValueNode, which matches OriginalDocumentId in the attestation history model. The name and description are StringValueNodes. The value-node types live in the TreeModel.ValueNodes namespace, so that namespace needs a using directive. Each node must be registered as a child, or it probably won't take part in binding. A test should build the model and check that all three properties are non-null, are child nodes of the model, and round-trip their values. Whichever controller or view fills warranty documents still needs a look to confirm it reads these names.